In boss stages, the boss gauge bar stays blank and never follows the boss's health. No damage numbers appear when the boss is hit. The boss also never uses its sheet skills (e.g. "용의 숨결") even after losing health. Boss fights should show and react like the sheet describes.

Today BossChar's barSet() is an empty method, so when the stage hands over the gauge it does nothing. Neither healing nor taking damage touches hpBar. The damage path subtracts from curHp and checks for death, but never calls damageLabelView. In the case where the boss's skill data is read (idelaytime into listskillCoolTime, imovement into moveSkillType), nothing ever starts the skillChack coroutine, so the cooldown and the health-use trigger are never checked. I'll have barSet run init() and then hpBar.init(hp), so the max value is right before any update. I'll push curHp to hpBar after both heal and damage. I'll call damageLabelView(damage) on each hit, and start skillChack once the skill data is parsed.

One edge case: the stage probably sets HpBar before barSet, but only for boss maps. If it's unassigned, the hpBar calls could throw, and that needs a look. Tests should check that the bar's maxHp label reads the sheet HP and that curHp matches getCurHp() after hits. They should also check that a white damage number appears, and that the boss skill's notice shows once the real-time delay has passed.